The selector subscribes SnapScroll to ManipulativeZoneController.Instance.Opened but never unsubscribes, unlike its animation handlers. After the selector is destroyed, opening the zone still calls into the dead object. Cleanup on destroy should release this subscription too.

Right now the setup code hooks three handlers. SetWidgetsInteractabilityFalse and SetWidgetsInteractabilityTrue go onto _coursePanelController's OnAnimationStart and OnAnimationEnd. SnapScroll goes onto the singleton's Opened event. OnDestroy only detaches the two animation handlers. The comment even points out that the Opened subscription is left behind. Because ManipulativeZoneController.Instance probably outlives this component, the event keeps a reference to the destroyed selector. The next Opened would then run SnapScroll on an object whose Unity state is gone, which probably throws, and the reference also leaks.

The fix is to unsubscribe SnapScroll in OnDestroy, next to the other two, and to change the comment so it describes the new state. One edge case still needs a look. If the singleton is torn down first, for example on scene unload or application quit, Instance may be null or already destroyed when OnDestroy runs, and this line could throw. A test should destroy the selector, raise Opened, and check that SnapScroll does not run.